The SharePoint activity runners give their binder local different names: one-letter `b` in some and `_binder` in others. The underscore form reads like a field. All of them should use one clear local name, so the runners read alike and are easier to maintain.

In the copy-file runner, `ExecuteStep` casts `arg.Binder` to `CopyFileBinder` and stores it in a local named `b`. It then reads `RURL`, `RDestination` and `EnableOverwrite` from it and passes it to `GetSharePointServer`. Other runners in this namespace do the same but call the local `_binder`. The leading underscore usually marks a private field, so that name misleads. I'm renaming the local to `binder` everywhere: the copy, move, delete, check-in/out, undo-checkout, list and folder runners.

This is a rename only. The cast, the property reads, the log call and `Progress = 30` stay as they are. In the move runner, `MoveOperation.ToString()` still sends the enum name, and only the receiver's name changes. Because `as` can yield null, a mismatched binder still throws where it did before; I'm not changing that here. Success is a clean build plus the existing activity tests still passing. The remaining runners probably need the same sweep.